The computed FAT entry size is wrong when the file name or directory contains non-ASCII characters, or is 128 characters or longer. The size counts characters and assumes a one-byte length prefix, but the bytes actually written differ. The size needs to match the serialized bytes exactly for any name and directory, so that offsets and layouts built from it stay correct.

For m_FatRev <= 1, the size starts at 1 and adds m_hStrFileName.Length + 1 and m_hStrDirectory.Length + 51. The existing comment already admits the weakness: Length counts UTF-16 chars, and the +1 assumes BinaryWriter's length prefix is a single byte. BinaryWriter writes strings as UTF-8 bytes preceded by a 7-bit encoded length. So any multi-byte character undercounts, and a string of 128 or more encoded bytes needs a prefix of two or more bytes. The 51 also hides the directory's prefix byte, which makes the arithmetic hard to follow.

I'll add a small static helper that takes Encoding.UTF8.GetByteCount and adds the 7-bit prefix length, computed by shifting the byte count right by 7 until it reaches zero. The do/while makes sure an empty string still counts one prefix byte. I'll apply it to both strings and drop the fixed constant to 50, so each string owns its prefix. I'm assuming the writer uses UTF-8, BinaryWriter's default, and GetBytes probably needs a look to confirm. Tests should keep the "a.txt"/"d" total of 59 and add a case with a multi-byte name and a case with a name 128 bytes or longer, comparing against GetBytes().Length.